Every test class in the suite repeats its own setup and teardown: clearing the save-game statics, emptying the current save name, resetting the host, and in some classes booting the game. The copies have drifted. Some teardowns only clear the save headers, others only reset the player loop, so leftover state from one test can leak into the next and make results depend on run order. I want one shared reset that every test relies on, so each test starts from the same clean state, and the per-class copies of that boilerplate gone.

In this file, Dispose clears SaveGameManager.CurrentSaveGameStats and sets CurrentSaveGameName to empty, but never calls TestHost.Reset. BuildSaveMenu calls TestHost.Reset to get a folder and then clears the same two statics again. The comment above Dispose says why: SaveGameManager's Awake only adds to those static headers, so stale entries pile up unless someone clears them. Other classes do the same job differently. One teardown calls only PlayerLoop.Reset, another sets Time.timeScale and resets the loop, and the puzzle tests also reset ConsoleCommandUI.IsConsoleCommandOpened. That drift is the real problem.

I want TestHost.Reset to own the save-header cleanup, and probably the other game statics as well, so that calling it is always enough. Here, Dispose then becomes a single TestHost.Reset call, and BuildSaveMenu drops its own clearing because the Reset it already calls covers it. Nothing else in this file's cleanup needs to change. It is simpler to centralise the cleanup in the reset every test already reaches than to add a cleanup helper beside it, because then no class can forget a step. The reflection setter for private serialized fields, used to wire uISaveGameInstance, saveGameInstancePrefab, saveGameListParent, applyButton and cancelButton, moves to GameHost.Set. It pokes game components rather than managing test state, so it belongs with the other game-driving helpers. The other classes switch to the shared boot, find and touch helpers in the same pass.

There are two edge cases. The first is ordering: BuildSaveMenu must still reset before it writes headers and wakes SaveGameManager. The second is that the reset has to tolerate running when nothing has booted, because this file never boots the game. A useful test builds a save menu with some headers, disposes, builds again with different headers, and checks that only the second set appears in the panel.